In a long transaction list (hundreds of rows), scrolling quickly enough that a whole page leaves the viewport at once renders the wrong rows. Scrolling down shows the first page again instead of the next one, and scrolling back up has the same kind of fault. Users see repeated or missing transactions and cannot trust what they are reviewing. Fast scrolling should always show the page that actually follows or precedes the one that left the view. This should be covered by a test that drives the list through a page edge in both directions.

When the scroll position moves past a page boundary, the next-page handler in VirtualScroll numbers the new pages from `orderedPagesThatStillFit.LastOrDefault() + 1`. The comment next to it says that if no pages are kept, `LastOrDefault` returns 0 and numbering starts at page 1. That is the bug. If page 1 scrolls fully out of the box in one step, nothing is kept, so the list loads page 1 again instead of page 2. The previous-page handler has the mirror problem: it counts back from `pagesNowVisible.First()`, which is probably empty or wrong when the scroll jumps past every visible page, so it does not land on the page just above.

The right anchor in both cases is the set of pages visible before the scroll, `VisiblePageNumbers`. Its last entry is also the last page kept whenever any are kept, and likewise its first entry for scrolling up. Using `VisiblePageNumbers.Last() + 1` and `VisiblePageNumbers.First() - newPagesCount` keeps pages contiguous and ascending whether or not any survive. I prefer this to special-casing the empty list, because one rule covers both situations. While in this component I also want `SetParametersAsync` to read `OnResetCompleted`, `ScrollThrottle` and `LoadPagesDebounceInterval`, since they are parameters that should be picked up when passed in. In the expanded-row height bookkeeping, I want to update `newPageDetails` directly instead of indexing `_nonstandardPageNumberPxHeights[entry.Page]`, which probably has no entry for that page yet while it is being built.

The test imports 200 buy rows with distinct quantities so each row's text is unique. It waits for "All (200)" and for a row from the first page, then calls `HandleNextPage` with measurements in which the bottom spacer's top sits exactly at the box's top, meaning page 1 has just left the view. It then asserts that a page-2 row such as "+0.149 BTC" appears and that "+0.199 BTC" is gone. Next it calls `HandlePreviousPage` with the top spacer's bottom at the box's bottom and expects page 1 back ("+0.151 BTC") with the page-2 row gone. The numbers assume 50 rows of 53 px per page in a 600 px box. I should check those against the JavaScript `measure()` so the test's geometry matches the real component.

The edge being pinned is the exact-boundary case, where no page is kept, because that is what made the old code fall back to page 1. Calls go through the renderer's dispatcher so state changes run on the render thread.